The repair plan's readiness status still defaults to a generic "Ready" state. The rest of the repair code now reasons in terms of a plan status such as no problems, repair planned, not safe automatically, or user action required. A plan built without an explicit status should default to meaning that a repair is planned, so that the standard Internet flow maps it to a repair being ready.

Today NetworkRepairPlan.Status initialises to NetworkRepairPlanStatus.Ready. The doc comment on HasActions also refers to a status that "is not Ready". The flow that consumes plans switches on NoProblems, RepairPlanned, RepairNotSafeAutomatically and UserActionRequired, and any other value falls through to Unknown. The enum probably drops Ready in favour of RepairPlanned, so the old default either stops compiling or would map to an Unknown outcome. The fix is to make RepairPlanned the default and reword the HasActions comment to match. HasActions itself still depends only on Actions.Count, so an empty plan stays false whatever its status.

Other uses of Ready across the project still need a look: the planner, the tests and the UI. Renamed members such as NetworkRepairOutcome.Resolved and the merged NotPlanned reasons belong to the same vocabulary change. A test should pin down three things: a default-constructed plan reports RepairPlanned, the flow maps that status to RepairReady, and HasActions stays false for an empty plan.